The enum member names for analysis modes, measurement and other-fail results, seal expectation, device modes, message numbers and error codes do not agree across the WireScan code. One file says `AnalysisMode.OverLapped`, another `PartOverlappingStrip`, a third `OverLength`. Likewise `SealExpected.SealExpected` sits beside `SealExpected.Yes`, and `SealAndStrip` beside `SealStrip`. The code no longer builds against one set of definitions, and a reader cannot tell which names are current. Every screen should use one consistent naming of these shared enums, with unchanged behaviour: the same default images, pass/fail face, learn highlighting and seal-position enabling.

This file's scan-update handling leans on several shared enums. `AnalysisMode` chooses the default image resource: Seal, SealStrip, OverLength, StripSlug, Strip, NoStrip and SealNoStrip each map to one of the `Deflt*` resources. `MeasurementFail` drives the analysis-error banner and the pass check. `OtherFail` feeds the `otherFail` flag and the pass check. `SealExpected` helps decide whether seal position counts as enabled. `Modes` decides whether the first learn scan paints the yellow background. Today the file spells these members as SealOnly, OverLapped, PartialStrip, StripOnly, WireOnly, `MeasurementFail.AnalysisError`, `OtherFail.WireCountErr`, `SealExpected.SealExpected`, `Modes.Learn` and Pass for both fail enums.

The trouble is that the other consumers of the same types disagree with this file and with each other. The tray image picker uses PartOverlappingStrip, PartStrip and BigSealOnly. The default analysis file copier uses SealAndStrip and PartialStrip. The learn and message handling code uses `SealExpected.Yes`. At most one spelling per member can match the actual definition, so the project cannot build as it stands. I am settling on one vocabulary for all of them.

The names I am taking are NoStrip, OverLength, Seal, SealStrip, Strip, StripSlug and BigSeal for `AnalysisMode`. For the others I am taking None for both fail enums, NoLearn, `OtherFail.Error`, SealFound, `Modes.Learning`, FailedToLearn and FailedToLearnCcd for `MessageNumber`, and None and NoResponse for `ErrorCode`. Part of that set already appears in some files, such as OverLength and NoStrip in the mode-text switch, so moving everything onto it keeps churn down. The alternative would be aliases: several names for one value in the enum definitions. I reject that because it keeps the ambiguity that caused this, and duplicate names in a switch would compile only if two labels never resolve to the same value.

In this file the work is pure renaming. The logic stays as it is. The image switch keeps its shape. The analysis-error banner still wins over the status message. The seal-position enable rule still appears twice, once for `_sync.SealPosition` and once in `isEnabled`, and the comment requires those two to match, so both must move to `SealExpected.SealFound` together. The face is still happy only when both fail fields equal their no-failure member.

The real risk is meaning, not spelling. NoLearn replacing AnalysisError, and Error replacing WireCountErr, read like different concepts. I still need to check the enum definitions to confirm that each new member holds the same underlying value the device reports for the old one. Otherwise the banner or the other-fail flag would silently change. The same check applies to SealFound against the old "expected" meaning. I also need to confirm that the switch statements keep distinct case values after the rename.

Every other user of these enums must change together with this file: the tray image picker, the learn and abort logic, the message-number handler, the settings mapping and the error-code reporting. Tests should fix the mapping of each `AnalysisMode` to its default resource. They should check that the face is happy only when both fail fields are None. They should check that seal position counts as enabled with AutoLearnEnable and SealFound even when the seal-position bit is off. And they should check that a `Modes.Learning` scan with a null counter draws the learn highlight only once.